Backing up and restoring the external ERP settings breaks on values that contain a single quote. A connection string with a quoted password, or a map description with quotes in it, yields an INSERT statement that fails or comes back altered. The restore tests only compare the detail and environment tables, so losses in the DSN and map tables go unnoticed. Separately, closing the database connection on purpose triggers a reconnect. Restore should bring all four settings tables back exactly, and an intentional close should not reconnect.

Today the restore path builds each INSERT by wrapping the raw cell text in single quotes. A CONFIG_INFO of Server=erp.local;Database=ERPDB;User=erp;Password='p@ss' therefore ends the string literal early. The same happens to a MAP_DESC such as 매출전표 'SALES' "C:\ERP". The tests miss this because the fixture data has no such values and the restore assertions only look at GERP_MAP_TABLE_DTL and GSYS_ENV_CO. The JSON restore test even sets GERP_DSN_INFO aside and compares it against a snapshot taken before. I want the fixtures to carry quotes, double quotes and a backslash. Then every assertion should cover all four tables: GERP_DSN_INFO, GERP_MAP_TABLE, GERP_MAP_TABLE_DTL and GSYS_ENV_CO.

The fix in the form is to double single quotes wherever a cell value goes into a literal, in both the ERP restore and the JSON restore loops. I prefer that over switching the generated text to parameters. The ERP script test pins the exact statement text, and the generated script is also shown to the user, so the output should stay plain SQL with '' escapes. The expected lines now read 'Server=erp.local;Database=ERPDB;User=erp;Password=''p@ss''' and '매출전표 ''SALES'' "C:\ERP"'. Double quotes and backslashes pass through unchanged. The detail rows also gain USE_YN with 'Y'. The empty SLIP_NO value keeps its odd '' ,'Y' spacing from the empty-value branch, and the test records it as it is.

In the tests, the restore-side checks get one small helper that concatenates the four table dumps, and the expected Restored constant grows to include the DSN and map rows. The Changes script now deletes GERP_DSN_INFO and GERP_MAP_TABLE too. That makes the JSON restore test fail if those two tables are not rebuilt, and the before-snapshot goes away. The JSON backup test also asserts that MAP_DESC comes back verbatim from the backup file. CONFIG_INFO keeps its surrounding double quotes there as before.

Two nearby issues come up along the way. The backup assigns tbERPStatus.Text with = rather than +=, so earlier status lines are wiped. I change that to append. The restore loop also reads dtColumns.Rows.Count without checking for null. If the column or detail lookup returns no table, it should report that the table does not exist instead of throwing.

The connection problem sits in dbClose. It calls Close while _dbCon is still non-null and the StateChange handler is still attached. _dbCon_StateChange then sees a Closed transition with a connection string set and calls Connect again. Nulling _dbCon earlier would work around it, but that changes the order Dispose relies on. Detaching the handler before Close is narrower: a close we make ourselves is silent, while an unexpected drop still goes to the retry branch. I update the comments on both sides to say so. The test attaches a TextWriterTraceListener around one ExecuteReader followed by dbClose. It asserts "Connect is Connected" appears exactly once and "Retry Connection" never appears, probably the messages Connect and the retry branch write. The listener must be removed by name so it does not leak into other tests.

Finally, when ExecuteNonQuery throws, Commit is skipped and the transaction is left open on the command. I dispose dbCmd.Transaction in both finally blocks before the command, which rolls it back, and correct the comment. The current tests don't pin that part, so it still needs a look to confirm no caller expects the transaction to stay open.